Showing the selftest details message box can fail when the form disposes itself while it is being constructed, for example when there is nothing to display. Both show helpers should then return a cancel result quietly instead of trying to show a disposed form and throwing.

Both helpers build a SelftestMsgBox from Data and call ShowDialog on it right away. The first uses the first entry of Application.OpenForms as owner, or none if there are no open forms. The second uses the owner passed in. If the constructor ends up disposing the form, which it probably does for data it cannot handle, ShowDialog on a disposed form throws ObjectDisposedException. I still need to check in the constructor when that happens. The helpers already start with Result set to DialogResult.Cancel, so the simplest fix is to check FrmDetails.IsDisposed right after construction and return that default.

I prefer this over try/catch around ShowDialog because it states the intent and does not hide other errors. Dispose is skipped on that path, which is fine because the form is already disposed. A test should build data that makes the constructor dispose the form, then assert that both helpers return Cancel without throwing.